The person-calculation form's two grids, Dg and DgEntekhab, have no columns defined, so code that reads or fills their cells finds nothing and the form cannot list or select people. Both grids need the columns that code expects, in the order their cells are read.

Right now the constructor only calls InitializeComponent, and neither Dg nor DgEntekhab carries a column layout. The rest of the form reads cells such as NameTag, CodeMelliTag, Sarparast and AddressTag, probably both by name and by position. With an empty RootTable those reads have no column to resolve against, so listing and selecting people breaks. I need to check which lookups are positional, because for those the column order is the contract.

I will add the columns in the constructor, right after InitializeComponent. Each one is bound through DataMember to a field of the same name, and each grid gets the names in the order its cells are consumed. Dg gets LastName through CodeAmKh, and DgEntekhab gets Id through AddressTag. I am doing this in code instead of building a designer layout. A short list of names is easy to review against the reading code and keeps name and order together in one place.

The DataTables bound to these grids must supply fields with these exact names, so I still need to look at the queries. A test should open the form, bind sample data, and confirm that each named cell holds the expected value in both grids.